Two bugs in the homeland camera. Calling SetCameraToTargetArea can put the camera past the scene's left or right edge, and the completion callback it is given never runs. Also, while camera dragging is force-ignored, a drag finger makes the rest of that frame's touches go unhandled. All three need fixing.

Right now SetCameraToTargetArea copies posX straight onto transform.position.x. That lets callers put the camera past the scroll limits, which I think drag movement keeps to _leftEdge and _rightEdge. The optional action parameter is accepted but never called, so callers waiting on completion never hear back. I'll clamp posX to the range between _leftEdge and _rightEdge and invoke the action after the position is set. The move is instant, so calling it synchronously is correct. I still need to check that _leftEdge and _rightEdge are set before any caller uses this method, or the clamp will give odd results.

In the touch loop, when _isForceIgnoreDragCameraState is set and a finger counts as a screen-slide finger, the code returns and leaves the whole method. Any touch later in the same frame, such as a tap on an object, is dropped. Using continue skips only that finger, which is the intent. A test should check clamping at both edges, that the callback fires, and that a second touch is still handled while drag is ignored.